Under Mono, printing with a progress window ends the whole application. When the print finishes and its window closes, the single-instance lock is released and shutdown cleanup runs while the main window stays open. Printing should leave the application running normally, with shutdown cleanup happening only on real exit.

OnExit is hooked to ApplicationExit. It releases and closes _SingletonMutex first so a new instance can start, then carries on with the rest of the shutdown cleanup. Mono raises ApplicationExit whenever any thread's message loop ends, not only the main one. The print progress window runs its own loop on another thread, so when it closes, OnExit runs too early. After that the mutex is gone. Probably a second instance can then start, and a later real exit would touch a mutex that is already closed.

I will record the thread that runs IsFirstInstance in a new _RunThread field, since that is the thread that later runs the application loop. OnExit returns at once when Thread.CurrentThread is any other thread. I prefer this to unhooking ApplicationExit around printing, because it handles any secondary loop. A test should check that ending a print job leaves the mutex held, and that closing the main window still releases it.